In the speech-bubble drawing code, the local variable holding the bubble outline is named `bubblePath1`. The trailing digit suggests there is a second path, but there is only one, which misleads anyone reading the code. Give it a plain, descriptive name so the rendering logic reads clearly. The drawn output must stay exactly the same.

The block builds the bubble outline with CreateBubblePath, inset by param.Radius * scale from each edge. It stores the result in `bubblePath1` inside a using statement, fills it with bubbleBrush and outlines it with bubblePen. The neighbouring disposables, `bubbleBrush` and `bubblePen`, have clean names. The "1" on the path hints at a numbered series that does not exist, which makes a reader go looking for a sibling. Renaming it to `bubblePath` matches its neighbours and removes that confusion.

This is a pure rename with no behaviour change. The variable is scoped to the using block, so only its declaration and its two uses in FillPath and DrawPath need updating. I'll make sure no other local named `bubblePath` exists in the enclosing method, so there is no shadowing or conflict. The rectangle arithmetic, colours, pen width and the DrawString call after the block stay as they are. A test only needs to confirm that the generated bubble image is pixel-identical before and after the rename.